In split-screen races, when player two spends their last missile, their own powerup button is not emptied properly. It should show "+" with no icon, while player one's button still shows their count. Also, a missile in a race opened a second time should warn only that race's HUD, not a HUD left from an earlier race. Both players' HUDs need to stay correct.

Today `PowerUpButton.OnPUpDeactivate` re-reads `RaceManager.Instance.UserPlayer.powerUps[powerupSlot]`. In split mode `PowerUpButtonSplit` binds joystick 1's button to `OtherPlayer`, but when that player's missile finishes, the handler checks the user player's slot instead. Player one still has a missile, so `num` is not 0, and player two's button keeps its icon instead of showing "+". My fix is to store the bound `RacePlayer` in a protected `player` field, set it in `OnEnable` in both the base class and the split subclass, and have the deactivate handler read `player.powerUps`. I prefer this to branching on joystick inside the handler. The binding is already decided at enable time, and keeping the player avoids asking the singleton again.

The second symptom is a stale HUD from an earlier race that still reacts after a reload. Components stay subscribed to events of a previous race. `RaceMiniMap` needs an `OnDisable` that unsubscribes its clacson and paused-update handlers. It must guard against null cars and a missing RaceManager instance. Other HUD pieces probably need the same treatment, and I still need to check them. The split test fires player two's only missile and checks several things. Player one's aim sprite enables and the earlier race's sprite stays disabled. After `HasFinished`, the L container shows "+" with no icon, while player one's container still reads "1". A race test covers the same stale-HUD case after returning to the menu.